Miniboss 8's laser beam is purely visual: when it switches on during its attack, a player craft sitting inside the beam takes no damage. The beam should burn a craft inside it steadily, at the boss's damage rate per second, while still being stopped by the shield.

Today Miniboss8 only turns Laser on and off. Its OnEnable resets the laser to inactive so a pooled instance cannot come back with it lit, but nothing checks whether the craft overlaps the beam. To fix this I override Update, call base.Update, and while the boss is live, the laser is active and the player still has health, I do a Physics2D.BoxCast sized from the laser's transform position and localScale. If it hits the player's layer, I call PlayerControl.Ins.LaserHited with Damage * Time.deltaTime. That makes the burn continuous and frame-rate independent, and leaves the shield check to LaserHited. I use a cast rather than a trigger on the laser object because the laser has no collider of its own.

This needs a LayerPlayer mask on the boss. The scene setup also has to give the player a collider on a new player layer and size the Laser object to a real beam. The test should set the boss to its beam skill and check three things. Health falls by roughly Damage per second while the craft sits in the beam. It holds steady while shielded. It also holds steady once the craft moves above the beam, even with the laser still on.